The "previous conflict" command in three-way comparison does not go to conflicts. Once more than two panes are visible it just steps back through ordinary differences of the active pane. It should land only on regions where mine and theirs both changed the base in different ways, and it should be disabled when there are none.

Right now NavigateToPreviousConflictAction treats "conflict" as "any difference while more than two panes are visible". Enabled checks UnitsContainer.VisibleCount > 2 together with HasDifference(false), and Execute calls NavigateToDifference(false). So the command stops on one-sided edits as well as real clashes, and it depends on how many panes are visible rather than on the merge itself. The compare control is gaining merge blocks classified as MineOnly, TheirsOnly or Conflict. I want this action to rely on the control's conflict-aware queries, HasConflict(false) and NavigateToConflict(false), and to drop its pane count. I also drop the Enabled guard in Execute, because NavigateToConflict should already return false when nothing lies in that direction.

NavigateToNextConflictAction has to change the same way, and both summaries should describe a three-way conflict. A test should put a MineOnly and a TheirsOnly block alongside a conflict and check that navigation skips the one-sided blocks and selects the conflict's line. It should also check that the action is disabled when no conflict lies before the caret.